In the booking import dialog, when no column mapping has been saved, the Haben account, Soll account and date dropdowns are preselected from the file's header names. They land one column too early. For example, a file with a "Datum" header gets the column before it as the date. Users then have to correct every new import by hand, and wrong picks can go unnoticed. These dropdowns should preselect the column whose header actually matches.

When a saved mapping is -1, the dialog falls back to SearchForColumn, which returns a 1-based position or 0 when nothing matches. For comboAmount, a saved value is used as the index directly, so that combo has no placeholder, and subtracting 1 from the search result is right. comboKontoHaben, comboKontoSoll and comboDate are different. A saved value is applied as value + 1, which means index 0 is a placeholder entry. For them, the 1-based search result already is the correct index. The current "- 1" shifts the selection onto the previous column. When the match is column 1, it lands on the placeholder. The comment above comboFaellig already describes this alignment, and comboFaellig uses the raw result.

I'll drop the "- 1" for those three and keep the existing ternary shape, so a result of 0 still selects index 0, the placeholder. I could collapse them to plain SearchForColumn calls the way comboFaellig does. Keeping the guard changes less and behaves the same for non-negative results. comboAmount and the saved-mapping branches stay as they are.

A test should load a file with no saved mapping whose headers contain "Haben", "Soll" and "Datum" at known positions. It should check that each combo's selected item is the matching column, not its neighbour. With a missing header, the combo should show the placeholder. With a saved mapping, the selection should be unchanged.